The game tests all repeat the same plumbing. Several fixtures swap the engine's log writer by hand in a try/finally, each in its own copy. The label and visibility lookups are reached through the Play helper in some files and through private copies in others. The dev-tools test also reads component internals and fixes the FPS counter to a narrow band. I want one shared way in the common test base to capture the log and read labels, and the dev-tools checks kept to what the screen shows. The tests should read alike and break less when frame timing changes.

Today the debug panel test in DevToolsTests captures the engine log itself. It keeps the old Debug.output, points it at a StringWriter, runs the steps inside a try block and restores the writer in finally. SettingsTests does the same thing word for word. ServicesTests already has a private static Logged(Action) that wraps exactly this pattern and returns the text. Label lookups go through Play.Label, while RunTests keeps its own private Text and Shown helpers. So there are three spellings of the same two ideas.

The cleanest fix is to move Logged into the GameTest base and expose Label and Shown there as well. Every fixture then uses the same names with no qualifier. I prefer this to having each file call ServicesTests' helper, or keeping Play.Label as the canonical form, because GameTest is what these tests already inherit from. It also lets ServicesTests, RunTests and SettingsTests drop their local copies. With the log handling gone from them, SettingsTests and ServicesTests no longer need System.IO. DevToolsTests still does, since it calls Directory.GetFiles. Using Logged keeps the restore in a finally, so a failing step still puts the writer back. Because Logged returns a string, the later checks split the log, look for "a_1" and "100", and assert that no "EXCEPTION" appears, all directly on that string.

In the debug panel test, the FPS check parses the numbers after "REAL FPS: " and "AVRG FPS: " from Host.GUITexts and requires each to be in 29 to 30. It rests on the comment that frames run at 1/30 s. That ties the test both to the host's GUIText list and to exact frame pacing. The screen dump from Do("screen") already contains those texts next to "shot" and "Click Here". I'll fold them into one pattern match, REAL FPS and AVRG FPS each followed by digits, then ", shot, Click Here". This still pins the counter's presence, order and format. It no longer pins the value. That is a deliberate loosening, and I'll accept it because the screen is what a developer actually reads.

In the equipment test, after moving the sword back to the bag, the test asserts the bag label shows the sword's name. It also reaches into BagSlot's UIItemStorage with GetItem(0) and checks Assert.Same against the sword. I'll drop that last one and keep the label assertion, so the test stays on visible output. The surrounding checks are unchanged: the sword model leaves the hand and the weapon label becomes empty.

Most of the work is mechanical: every Play.Label becomes Label and every Play.Shown becomes Shown. Calls like Play.Run and Play.ToTheEnd stay as they are. After the change, the tests should still show that the currency reaches 10000, that the popup text and exactly one screenshot file appear, and that the log contains the parser answers and no exception.